Today the XRechnung/CII export only reveals missing or unreadable fields, such as an invalid date or tax rate, by throwing partway through, one error at a time. Users want every blocking problem, plus net/VAT/total and line-sum mismatches, listed before exporting. The check must agree exactly with what the exporter accepts.

In InvoiceCiiExporter, ExportSimpleXml throws InvalidOperationException as soon as it hits a value it cannot use. It reads dates through TryNormalizeCiiDate, amounts through ParseOptionalAmount and tax rates through ParseOptionalTaxRate, and all three are private. A pre-export validator has to reject exactly what these parsers reject. If I copy their logic, the validator and the exporter will drift apart, and an input like "31.02.2024" could pass one and fail the other. I would rather make the three helpers internal, so that a new validator in tab2bill.Services calls the same code. Making them public would widen the API for no gain. The same reasoning applies to NormalizePercentString in the services class.

The tests should check both directions. A complete invoice yields no messages and exports without error. Each single break yields one message and the exporter throws: a missing BuyerReference, a bad date, a non-numeric rate, category E without an exemption reason, and a blank UnitCode. The sum checks need their own cases, including one where a one-cent difference is tolerated.